The group manager is broken in two ways when it runs under Mono. When I click to add a group, the name I type ends up editing whatever group was already selected, not a new one. Also, saving, renaming, deleting or choosing a group works on folders under a different root from the one that holds the contact files and the database, so groups and their contacts drift apart. Adding a group should edit the new row. Every group action should use the same contacts directory as the rest of the program, so that a group's folder is where its contacts are written.

Right now the add handler calls GroupsBindingSource.AddNew(), focuses GroupNameTextBox and sets addinggroup so the timer shows the text box. The comment assumes the bound text box then edits the pending row. On .NET, AddNew moves the current position to the new row. Mono's BindingSource does not, so the text box stays on the previously selected group and the user overwrites its name. Dialog1 has the same pattern with ContactsBindingSource, so I am fixing both the same way. After AddNew I set Position to Count - 1, which is where the new row lands in an unsorted source. On .NET this is a no-op, because the position is already there. It is simpler than hooking AddingNew or looking for the row by its state, and it keeps the two dialogs consistent.

The second problem is paths. savebttn_Click builds both the new-name path and the before-rename path from PathType.Groups. The delete path, built before RemoveCurrent because the bound text box then moves to the next row, uses that root too, and so does the close handler that hands the group name back to Dialog1. Form1 and Dialog1 are moving to DocCmContactsDir for the database, the contact files and the per-group folders. If Dialog2 keeps using Groups, a group folder could be created in one place while its contacts are looked for in another. So all four places in this dialog switch to DocCmContactsDir, and the `"\" & name` joining stays as it is.

Some edge cases need care. The close handler only hands the name back when IO.Directory.Exists finds the folder. With the old root it would probably fail for folders made by the rest of the program, so it has to use the same root. The rename path must use the same root as the new path, or the move crosses directories. Count - 1 depends on the new row being appended at the end. If the groups list were ever sorted or filtered, that would need another look.

Tests should run on a clean copy of the contacts directory with the database built from the SQL script. They should check that adding a group and saving it creates a folder named after it in that directory and leaves the existing group's row unchanged. Renaming should move the folder, deleting should remove the folder together with its contacts, and closing from the contact editor should fill CreatedUnderTxtBox with the selected group name.